Several of the scene test classes each carry their own private copies of the same helpers. These include finding a component by type, looking up a shown object, starting a game with the tutorial skipped, and the temp-file "quit and start again from saved prefs" sequence. The copies have drifted: one is named Get instead of Find, one Shown lacks the parent filter, and some tests leak their temp prefs file. I want one shared set that every test class uses the same way.

In MainStartTests today there is a private NewPath that makes a missing temp path and a private Find<T> that scans EngineHost.Objects. SecondStartKeepsBalancesAndProgress writes out the whole sequence by hand: new Session(path), the tutorial end, click chooseSkin, wait 1.1, quit, then a second new Session(path) and File.Delete. MainServicesTests, MainWardrobeTests and MainShopTests repeat this pattern with small differences. In the shop tests TooFewCoinsCoverTheDearerFood and the special-offer test do not delete the path returned by GetTempFileName before the first start, so the first start probably begins from an empty file that is already there. I am moving Find, Obj, Shown (with the optional parent), Played, NewPath and a general Again into one static class, Play. Each test file then brings them in with `using static Play`.

Again takes what to do on the first start, an optional change to apply to the prefs after quit, and an optional start factory. The factory lets MainServicesTests keep its own Start. Again saves PlayerPrefs before the second start and deletes the file after the second start. In this file I drop NewPath and Find, but Restart still uses path and time tricks, so it stays local. Restart may still call NewPath, which now comes from Play. The test for the second start should still assert the same things as before: the tutorial is off, the intro is hidden, and coins show "250".